In the payment method parse logic, the local that holds the dictionary lookup result is called `matterList`, even though it holds `PaymentMethod` objects. The name looks copied from matter parsing and misleads anyone reading or changing this code. Rename it to match what it holds, with behaviour unchanged.

Right now the parse code lowercases `searchFor` and looks it up in `PaymentMethodAutoSuggestService.PaymentMethodDictionary`. It stores the resulting `List<PaymentMethod>` in a local named `matterList`. A single entry is returned directly. More than one entry sends the original `value` to `Application.Instance.FindProvider.FindPaymentMethod`. An empty list falls through to Empty, unlike Matter.Parse, as the existing comment says. The name `matterList` is probably a leftover from code shaped like the matter parse path, and it hides what the list holds. I'll rename it to `paymentMethods` everywhere it is used and leave the logic alone. That keeps the empty-list fall-through and the `Count == 1` and `Count > 1` branches exactly as they are.

The same kind of cleanup belongs elsewhere. `te` in the cost recovery delete loops should become `costRecovery`. `matterCollection` in the task autocomplete builders should become `taskCollection`. These are local-only renames, so nothing outside needs to change. Parse tests for a single match, multiple matches and no match should still pass unchanged.